The gallery task's state-handling code carries needless clutter. It looks up XML nodes twice when it already holds them, and it keeps placeholder variables that only hold a value briefly or return a constant. We want this tidied so the code reads plainly and is easier to maintain. Loading, lookup and update behaviour must stay exactly as it is today.

When the task state is read from XML, the code stores `SelectSingleNode("/GalleryReportTask/ReportTaskModifiedByEGUserID")` in `dt_reportTaskModifiedByEGUserID` and null-checks it. It then runs the same XPath query a second time just to read `InnerText`. Reusing the node it already has gives the same result without the repeat query. `GetGalleryReportTask` assigns the match to `foundTask` and returns that at once, so it can return `reportTask` directly. `UpdateGalleryReportTask` declares `foundItem = false`, never changes it, and returns it after the loop; the true path already returns `true` inside the loop. Returning `false` directly states the "not found" outcome openly.

This is a behaviour-preserving cleanup. The first match still wins in both methods, and later entries with the same hash code are untouched, as the comment describes. The list still holds the passed object itself. Missing nodes still leave `userId` at its prior value because the null check stays. The related files get the same treatment: redundant casts, `string.Format` calls with no placeholders, and temporary string aliases all go. Tests should pin three things down. Looking up a missing hash returns null. Update returns false and leaves the list unchanged when there is no match. Update replaces only the first matching entry and returns true.